The German culture object used for date parsing in this file goes by the name `iferi`, which tells a reader nothing about what it is. The same kind of unclear naming shows up in neighbouring forms. There is a cryptic key-up handler name for the release-date field, and the web-data insert method uses parameters like `Util`, `Num`, `IsN` and `At`. Anyone maintaining the date parsing has to stop and work out what these names mean. The goal is readable, self-describing names with no change in behaviour. Dates must still parse exactly as they do now under the de-DE culture.

In this file, a local CultureInfo built with CreateSpecificCulture("de-DE") is stored in a variable named `iferi`. It is used in two places. In the save path, `EDatum.Text` is parsed with the "d" short-date pattern, so it expects a German date such as 05.03.2021. In the search/filter path, the 1.1.1900 and 1.1.2999 defaults are parsed, along with `Datvon` and `Datbis` when `FrageDatum` is checked, all with "d.M.yyyy". Nothing is wrong with the logic. The only issue is that `iferi` says nothing about what it holds. Every ParseExact call reads as though it uses some special object, when it is really just the German culture.

I'm going to rename it `deCulture` in both methods. The two declarations are separate locals, so each declaration and its uses change together. Every ParseExact call keeps its format string and its de-DE culture argument. I considered hoisting the culture into a single shared field, since it is created twice in the same way. That would be a structural change, though, and here I only want a rename with no behaviour change, so each method keeps its own local. I'm also leaving the existing comments about "-1", the parse failures, and the keep-what-parsed behaviour in the catch block as they are.

The same cleanup applies in the other form. The `ISBN_EDatum_KeyUp` handler actually belongs to `EDatum.edit`, so it becomes `EDatum_edit_KeyUp`, and the subscription in the form setup has to change along with the method definition. The parameters of `InsertDatenWeb` get full names (untertitel, nummer, isbn, autor, format, datum, verlag, genre). I'll check callers; they probably pass arguments by position, so they shouldn't break. The existing tests should still pass. A useful test to add would confirm that "05.03.2021" still parses with "d" and that "1.1.1900" parses with "d.M.yyyy".